In the Table page code-behind, a few handlers copy a value into a temporary local only to pass it straight on. This adds noise without adding meaning. Inline these single-use locals so the handlers read more directly, and leave behaviour unchanged.

Two spots in Table need this. In the lock toggle handler, the negated result of PanContainer.OnOf() goes into make_lock and then into _vm.SwitchLockIcon. In the handler that spins the last move, lastMove is copied into move before the MainThread.InvokeOnMainThreadAsync lambda uses it. Neither local carries a name that explains anything beyond the expression itself. The existing comment already says what the negation means, so I can pass !PanContainer.OnOf() directly. The same single-use-local cleanup is probably worth applying elsewhere: FriendsListPage's IsRequest check, the search filter that builds Vms, and the connection-status styles.

The copy of lastMove looks like a closure-capture precaution. lastMove is a local that is never reassigned after the null check, so the lambda sees the same reference either way. Evaluation order is also unchanged: OnOf() still runs once, before SwitchLockIcon. No new test is needed. An existing UI check that the lock icon flips and the last cell rotates would cover it.